The level title text is supposed to wiggle, each letter bobbing in a wave offset from its neighbours, but on screen it just sits still. The effect needs to actually move the letters while keeping each one in its proper place in the row, and it should not disturb spaces. That way the title animates as designed.

Right now the coroutine yields early in each loop pass and then, for every character, assigns new positions to curChar.vertex_BL, vertex_BR, vertex_TL and vertex_TR. TMP_CharacterInfo is a struct copied out of characterInfo, so those writes go into a local copy and never reach the mesh. Nothing asks TextMeshPro to push vertex data either. Even if the writes did land, every corner would be set to (0, y), collapsing each glyph to one point at x = 0 instead of lifting it in its row. So the letters never move.

The fix is to write into textInfo.meshInfo[materialReferenceIndex].vertices at vertexIndex through vertexIndex+3. The order is BL, TL, TR, BR, and each value is the laid-out corner position plus the wave offset. After the loop I call UpdateVertexData. Invisible characters such as spaces have no quad, and their vertexIndex would point at another glyph's vertices, so I skip them. I move the yield to after the update so the frame shows the changes. A test should check that the first letter's first mesh corner keeps its x and is raised by a positive amount.